The worksheet classes no longer compile against the shared interfaces. The ITV interview list, like several sibling lists, still names IQueryWorkSheet and IDocLink through the full velvatix.Helper path. It also still claims to implement a dataset member that the worksheet interface probably no longer declares. The result is build errors, and until they are fixed the interview worksheet cannot be built or opened. The classes should implement the current interfaces under their plain names. Every existing worksheet behaviour (commands, icon, file name, the "L" to "Lock" shortcut) and the public dataset method should stay exactly as they are.

Right now ITVInfoList declares `Implements velvatix.Helper.IQueryWorkSheet`, and the class above it ties Get_TransType to `velvatix.Helper.IDocLink`. The individual worksheet members use a shorter `Helper.IQueryWorksheet` form, with a lowercase "s". VB's case-insensitivity is the only reason that spelling has matched. GetDataset is also bound as `Implements velvatix.Helper.IQueryWorkSheet.GetDataset`.

The same pattern appears in the sibling lists: FCVs, EADInfoList and the WBI list. Their qualified paths, including an `Interfaces.` prefix in one of them, are all switching to the bare interface name. ToReportDataset and InvalidateCache1 there are losing their Implements clauses. That probably means the interfaces are now reached through an imported namespace rather than the old Helper path, and that the dataset and report members were taken out of the interface contracts. I still need to confirm that an `Imports` for the new location is in effect for this file. Otherwise the bare names won't resolve.

I'll refer to IQueryWorkSheet and IDocLink by their simple names everywhere and normalise the casing to `IQueryWorkSheet`. I considered swapping in a new fully qualified path instead. Using the plain name matches what the sibling files are doing, and it keeps this file from breaking again if the namespace moves a second time.

For GetDataset, I'll remove only the Implements clause. The method itself stays Public with the same signature, so any caller that uses it directly on ITVInfoList keeps working. Anything that reached it only through the interface would now fail. I should search for such call sites.

One edge case worries me. If more than one imported namespace exposes a type called IQueryWorkSheet or IDocLink, the short name becomes ambiguous. The compiler would report that rather than silently picking one, but it's worth checking. The method bodies do not change at all:
- CommandOf still maps "L" to "Lock" and defers everything else to Action.CommandOf.
- IconName returns "ITV".
- IsolatedFileName returns "Interviews".
- PostRevision returns 0.
- UnlockAll is empty.

Beyond the build succeeding, a test should confirm these things:
- An ITVInfoList instance can still be cast to IQueryWorkSheet.
- Through that interface, CommandOf("L") gives "Lock", IconName gives "ITV", IsolatedFileName gives "Interviews", and myCommands still starts with "Create", "Amend", "Delete".
- GetDataset, called directly on the list, still returns its table list.
- The owning class still satisfies IDocLink, and Get_TransType still returns the leaf of the CDD type name.